Incident type codes appear across the app as raw codes such as SAF, ENV and EQU. That happens in pickers, grid cells and accordion headers, where users would expect readable names. Each type should show a readable name (Safety, Environmental, Equipment, Quality, Business, Security). Those names should be the same event type texts the case dashboard's filter already uses, so the dashboard chart and filter agree.

Right now IncidentTypeConstant maps each code to itself in ValuesAndDescriptions. Its summary explains that the code base gives no text for the codes, so the description is just the code. But CasesTable.CaseFilterHandler on the case dashboard names event types by readable text. So the pickers, the hazard grid and the DataSets accordion show "SAF" while the dashboard speaks of "Safety". A chart point labelled by text probably cannot be matched to the stored code. The simplest fix is to give each code the filter's text as its description, keep the codes themselves unchanged, and reword the summary to say where the texts come from. Anything that builds lists through GetValuesAndDescriptionsToList then shows the text, while stored values stay codes, for example a hazard type "SAF,ENV".

CaseTypeConstants needs the same treatment for report types. It only names OBS today, so Incident and Near Miss probably need codes of the same three-letter kind. Tests that pick or assert the codes must switch to the texts. They should pin down two things. First, a picked "Safety, Environmental" still saves as "SAF,ENV" yet shows as text. Second, clicking a dashboard chart point filters the cases to that point until the filters are cleared.